The test classes reach private members through a reflection helper on MainWindowTests called Private. Several classes each carry their own copy of a short P wrapper that forwards to it, and one test file calls MainWindowTests.Private in full on every line. Tests should use one helper under one short name, with no duplicated wrappers, so the tests read more easily.

Today MainWindowTests.Private reads a private field, or calls a private method, by reflection. StepProgramTests, EngineeringTests and MonitoringJobsTests each declare a private static P that only forwards to it. DataFilesTests writes MainWindowTests.Private at every call site, which makes the casts and chained calls hard to read. The one reason for those wrappers is the short name. So I'll rename the shared method to P, keep it internal static, and give each other test file a using static MainWindowTests directive. Then P resolves to the single helper everywhere, and the three forwarding copies go away. I'm not moving the helper into a new static utility class, because the other files can import the existing one.

Inside MainWindowTests the two callers, ProvideState and GP, switch to P. The DataFilesTests call sites become plain P. The params object[] signature stays the same, so calls like P(form, "intervalMenuItem_Click", null, EventArgs.Empty) bind as before. No behaviour changes. The existing tests passing unchanged is the check.